Under Mono with a window manager, the blur overlay (POS_BLUR) only cleans up the owner link of dialogs it owns directly. When a dialog shown over the overlay opens another dialog, Mono makes the first dialog its owner. That nested dialog keeps the owner link until its finalizer runs, off the UI thread, when the owner's fonts may already be finalized. Every dialog that receives messages while the overlay is up should release its owner when the overlay closes. The one exception is a dialog that is still visible.

Today PreFilterMessage records a top-level form only when its Owner is this overlay. OnFormClosed then clears Owner on every form it recorded. That handles the dialog shown straight over the overlay. It misses the case where that dialog calls ShowDialog itself: Mono makes the active window the owner, so the nested dialog's Owner is the first dialog, not the overlay. Since the screens never dispose their dialogs, the nested one keeps that link. It is broken only by Form.Dispose(False) in the finalizer, off the UI thread, when the owner's fonts may already be finalized. That is the same hazard the existing comment describes for the overlay itself. I could walk the owner chain back to the overlay, but any dialog that gets messages while the overlay is up was probably shown during it, so recording every form with a non-null Owner is simpler.

The wider net brings a risk. It could catch a form whose owner is legitimately still open, such as a window that stays up after the overlay goes away. So when the overlay closes I clear Owner only on forms that are no longer Visible, and leave live ones alone. I am rewriting the comment to match. A test should cover two things: a dialog nested two levels deep loses its Owner after the overlay closes, and a still-visible owned form keeps its Owner.